On the main menu, switching to another level has to start that level at its first sector. A sector picked on the previous level, even a locked one, must not carry over. The menu tests should pin this down in both directions.

The current test picks level1, steps to "Sector 2" with NextSector, and stops there. Nothing checks what the Sector label shows after NextLevel or PrevLevel. If the menu kept the old sector index across levels, the label could name a sector that doesn't exist on the new level, or one that isn't unlocked yet, and no test would notice. I need to confirm in MainMenu how the sector index is handled when the level changes, and make it reset to the first sector if it doesn't already.

The test extends the existing flow. After stepping to Sector 2 on level1, NextLevel should show "level2" with "Sector 1". Then I give level2 a second sector through LevelM.Levels[1], setting PointsTillUnlocked to 4, so the NextSector click may land on a locked entry. PrevLevel must still show "level1" with "Sector 1". I edit the level data directly rather than adding a fixture, because that keeps the case local. The existing Open(1) checks stay after this part.